The folder picker's ShowDialog is hard to read and hard to maintain because its local variables carry meaningless names: flag, r, num, num3 and filterManager. They say nothing about what the values are, which are the result, the reflection helper, the Advise cookie, the HRESULT from Show and the event sink. One comment even has to warn against reading num. I want these renamed to say what they hold so the reflection-driven Vista dialog path can be followed and reviewed safely. Behaviour must not change at all. The same cleanup applies to the loosely named handler local in the loading view model's property-change raiser.

ShowDialog has two paths. On Windows version 6 and above it drives OpenFileDialog's non-public Vista machinery through a ReflectionInvoker. It creates the dialog and adds FOS_PICKFOLDERS to the options. It advises a VistaDialogEvents sink and calls Show, treating only a zero HRESULT as confirmation. Finally it unadvises and keeps the sink alive. On older systems it falls back to FolderBrowserDialog and copies SelectedPath into FileName. The logic is sound. The problem is the names. The result is "flag", the reflection helper is "r", the Advise cookie is "num", the Show return is "num3", and the event sink is "filterManager", which is actively misleading because it manages no filter. Reading the Advise/Unadvise pairing means mentally mapping num to "cookie" each time.

The fix is a pure rename. The result becomes confirmed, r becomes reflection, num becomes cookie, num3 becomes hresult, and filterManager becomes eventSink. I considered going further, for example pulling the Vista branch into its own method or wrapping the cookie dance in a helper. The code already hints at a seam there. But that changes structure, and I want a change that reviewers can verify line by line as behaviour-preserving. A rename alone keeps that guarantee.

The subtle part is the cookie. Advise writes its out value back into adviceParameters, and the code then reads slot 1 into the local before Show. That ordering must survive untouched, and so must the try/finally that uses the same cookie for Unadvise and holds the sink with GC.KeepAlive. The comment that refers to reading the cookie from the array "and not from num" has to be updated to say "cookie", otherwise it points at a name that no longer exists. The "0 == hresult" comparison and the confirmed = true on the fallback branch stay as they are. The return returns the renamed variable.

Outside this file, the loading view model's property-change raiser copies PropertyChanged into a local called pcEvent before the null check. Renaming it to handler matches the same intent and keeps the copy-then-invoke pattern that the comment describes. Nothing else should reference these locals, since all of them are method-scoped. Still, I'll build to confirm there are no stray references, particularly in the comments.

There is no new behaviour to pin down. A test here would be a regression guard. It would check that the fallback branch sets FileName from the selected path and returns true, and that the Vista branch returns true only for a zero result from Show. Driving the real shell dialog in a unit test is impractical. So mainly I'll rely on the compiler and a manual run of the picker on a modern system to confirm that selection and cancel still behave as before.